When the Steam library root is a drive root (for example "D:\") or is entered with a trailing separator, resolving a Workshop content path wrongly fails with "escapes the library root". Such libraries should resolve normally, while sibling folders whose names only begin with the library's name are still rejected.

Right now the method builds the full content path under steamapps/workshop/content/<appId>/<publishedFileId>. It then always appends DirectorySeparatorChar to GetFullPath(_libraryRoot) before running a case-insensitive StartsWith check. GetFullPath keeps the trailing separator on a drive root, and probably on a root typed with one. In those cases the prefix ends with two separators, while the joined path has only one at that spot. The check fails and throws an ArgumentException for a path that is plainly inside the library.

The fix is to append the separator only when Path.EndsInDirectorySeparator says the normalized root lacks one. This keeps the guard against sibling folders like "SteamLibrary2" and avoids a doubled separator. I prefer this to trimming the separators off, because trimming a drive root would turn it into a bare "D:", and that changes its meaning. Tests should cover a drive-root library, a root typed with a trailing slash, a normal root, and a sibling whose name shares the prefix, which must still throw.